The exclusion catalog still uses opaque short names for its members. There is kvw() for the program's own HKEY_LOCAL_MACHINE keys, and bwa, dgf and dgg for adding and checking exclusions. Thin wrappers sit beside some of them only to give readable names. This makes the exclusion code hard to read and maintain. I want every member to carry one descriptive name, with the comments and doc text across the catalog updated to match, and no change in behaviour.

Today the private helper kvw() returns the App Paths key for the running executable. BuildExclusionList appends each of its strings as an HKEY_LOCAL_MACHINE entry after the inline entries. It does not lowercase them or remove duplicates. It then sets Exclude = true on everything in one pass. The classes-root builder also calls kvw(), lowercases each string, and later assigns the ClassesRoot category to all entries. The name kvw says nothing about what it returns, and the comments in both builders repeat it. I am renaming it to OwnMachineKeys(), which matches its doc summary ("the program's own HKEY_LOCAL_MACHINE keys").

In the same partial class, bwa, dgf and dgg are the real methods. Add and AddExclusion only forward to them. Rather than keeping both names, I am giving the real methods the readable names Add, AddExclusion and IsExcluded (both overloads) and deleting the forwarders. That avoids two names for one operation. Callers of bwa, dgf or dgg elsewhere in the project still need a look and must move to the new names, or the build breaks. The class summary also names fdk.bwa, fdm.dgf and fdm.dgg, so I am updating those references too.

Behaviour must not change. The order in BuildExclusionList stays inline entries first, then the machine keys, then the Exclude pass. Case handling and duplicate handling stay as they are. A test should check that both builders still include the App Paths key for the current executable: unlowercased with Exclude set in one, lowercased with the ClassesRoot category in the other. It should also check that IsExcluded gives the same answers as before.